The field-dispatch methods in these serializable message classes are hard to read. Every `case` label and every field-id comparison inside the `switch (fieldId % 10)` blocks wraps an integer literal in a redundant `(int)` cast, and the spacing around it varies from method to method. Integer literals are already `int`, so the casts only add clutter. They also make these classes look unlike ordinary hand-written C#. The lookup tables should read plainly, with no cast noise. Behaviour must not change: the same field ids have to map to the same fields, definitions and attributes.

Each field-aware method in this class switches on `fieldId % 10` and then, inside each case, checks the full id. The methods are the getter, `setFieldValue`, the element-instance factory, `getFieldDef` and `getFieldAttribute`. Here that means case 0 guards `machineInfos` with id 5869950, and case 3 guards `adServerName` with id 10427633. Every one of those literals carries an `(int)` cast. Both the switch expression and `fieldId` are already `int`, and 0, 3, 5869950 and 10427633 are all `int` literals, so the casts do nothing at compile time or at runtime. They are noise, and they show up inconsistently: sometimes `( int )` with spaces, sometimes `(int)`.

I will drop the cast from every case label and every equality check and leave everything else alone. I could reformat the whole file or collapse the two-level dispatch into a dictionary. That would be a real behavioural refactor, and it would mix a cosmetic cleanup with logic changes across many classes. The narrow edit keeps review trivial. The grouping by last digit stays exactly as it is, and that matters, because other classes' comments warn that a field must sit under the case for its own last digit.

The same pattern appears in sibling classes in this namespace: the ones with `adServerInfos` (252895), `appTypes` (203480), and `adServerNames` plus `excludePhysicalSRMAgents`. They get the same treatment so the set stays consistent. I should check that no literal I touch actually needed a cast. If any id exceeded `int` range, the cast would have been a narrowing conversion with a real effect. All the ids here are well within range, so removing the casts is sound. Casts on other expressions, such as the `(List<MachineInfo>)` and `(string)` casts in the setters, are real conversions and stay.

Since behaviour must be identical, the existing serialization round-trip tests are the right check. For each class, getting and setting by id should hit the right field. `getFieldDef` should return the same name, id and flags. An id that shares a last digit but matches no field should still fall through to the default path.